The controllers in lanbeTor set HTTP status codes as bare integers. Every success path returns 200 and every failure returns 409, whether through an ObjectResult initializer or a StatusCode call. A reader has to remember what each number means, and a typo in a literal would still compile without any warning. I want every controller, the turno/jornada one included, to express these codes through ASP.NET Core's named status code constants. The responses should stay exactly as they are today: same codes, same bodies, same try/catch shape. The only difference should be in readability and consistency across the codebase.

The turno controller follows one pattern throughout. Each action builds a TurnoDA from _configuration, calls a single data-access method, and returns new ObjectResult(res) with StatusCode = 200. Some examples are LeerTurnos, ProcesarJornada, LeerCalendarioJornadaRotativo, ProcesarCierre and LeerCierreActivo. Any exception is caught, and the action returns new ObjectResult(ex.Message) with StatusCode = 409. TiempoList_ActualizarLoc differs only in that it returns ObjectResult(null) on success. Nothing here is a runtime bug. The trouble is the magic numbers, which hide intent and can be mistyped without any check from the compiler.

ASP.NET Core already defines these values in Microsoft.AspNetCore.Http.StatusCodes, as Status200OK and Status409Conflict. Using them keeps the int type the ObjectResult.StatusCode property expects and gives each value a name. That makes this a pure rename of constants. No response changes. I need to add the Microsoft.AspNetCore.Http using directive to this file. Its current usings cover DataAccess, Entidades, Mvc and Configuration, but not Http.

I also considered two other routes. One is the ControllerBase helpers, Ok(res) and Conflict(ex.Message). Those return different result types, and Ok(null) in particular may be handled differently from ObjectResult(null) by the output formatters, so the behaviour could shift. The other is casting HttpStatusCode from System.Net, which adds a cast at every site for no benefit. Keeping ObjectResult and only swapping the literal is the smallest change that keeps the wire behaviour identical, and it leaves the whole file reviewable at a glance.

This has to be done in every controller, not only this one. The tipo-solicitud, usuario, horario and solicitud controllers use the same 200/409 literals. The horario one goes through StatusCode(409, ...) and StatusCode(200, datos) instead of ObjectResult, and the same constants fit there as well. Each of those files needs the Http using added too. The remaining controllers probably follow the same pattern, and I still need to search the project for any other StatusCode literal so nothing is left inconsistent.

There is one edge case to watch. The null-bodied success in TiempoList_ActualizarLoc must keep passing null to ObjectResult, so whatever formatter behaviour applies to a null value today continues to apply. The catch blocks still return only ex.Message. Whether 409 is the right code for arbitrary exceptions is a separate question, and I am not changing it as part of this cleanup.

Because the numeric values are the same, a test should pin down that behaviour is unchanged. For a representative action, say LeerTurnos with a working data layer, the result should be an ObjectResult with StatusCode 200 and the expected list. When TurnoDA throws, the result should carry StatusCode 409 with the exception message as its value. It is also worth a test on TiempoList_ActualizarLoc confirming it still yields an ObjectResult with a null value and status 200. The build itself confirms that the new namespace import resolves in every touched controller.